Tests that set enemy properties such as dropChance or ammo drop amounts only touch the prefab or a single live enemy. The first enemy spawns in Spawner.Start before the test can change anything, so it keeps the old values and tests give unreliable results. Tests need one way to set a property on the prefab and on every enemy already in the scene.

The test helper exposes EnemyPrefab, which returns the Enemy3D on the Spawner's enemyPrefab. Tests change dropChance or min/maxAmmoDrop through it. The first enemy is probably instantiated in Spawner.Start, and by then Game.Start has already run, so that copy keeps the prefab's old values. One test instead uses FindObjectOfType<Enemy3D>, which catches only one live enemy and misses the prefab, so later spawns are wrong. Neither approach covers both.

I'll replace the property with a method that takes an Action<Enemy3D>. It applies the action to the prefab's component and then to every root object in the active scene that has an Enemy3D. This matches how the Enemies count already finds enemies. A callback lets multi-field setups, like setting the drop amounts together with the chance, run as one unit. I only scan root objects, which assumes spawned enemies aren't parented. Every caller in JobTests and RuleTests must switch to the new method. The drop-text and kill-count tests should then pass no matter which enemy is shot first.